In AlleMex, choosing Procesos → Volcar on the postings listing (volcado cabecera) should open the posting screen for the rows the user has selected. Today the host's listing probably does not hand the selected grid rows on to AlleMex's procedure, which reads grid rows, so the screen opens with nothing to work on. The procedure should receive exactly the selected rows, and the screen's total should reflect them. This matters because posting is the main action on that listing. A regression test should drive the listing the way the host opens it.

The host opens listings through `Opciones` with the `CARGAR_LISTADO` action, which leaves a `P_Listado` among the open forms. Its auxiliary buttons come from the module's `ABS_Listado`, here AlleMex's `ABS_Listado_CTA_VolcadoCabecera`. `BOTONAUXILIAR_1().Listado_Botones_Izquierdos[0]` is the Procesos → Volcar entry. When it is clicked, `P_Listado` dispatches it through its private `Boton_Auxiliar`. AlleMex's procedures work from the rows of the grid. So if the host passes something other than the selected `DataGridViewRow`s, or passes nothing, `P_Procesos_VolcarDocumento` probably opens empty. I still need to check how `Boton_Auxiliar` builds its arguments and fix that in the listing code.

I want the test to follow the real path rather than build a `P_Listado` by hand, because the bug sits in how the host wires the listing to the module. A helper, `Listado_Abierto`, calls `Opciones` with `CARGAR_LISTADO` and takes the last open `P_Listado`. It then sets `Selected` on every row of its single `DataGridView` according to whether the `id` cell matches the target id. Rows that do not match are explicitly deselected, so a default first-row selection cannot hide the bug. Clicking the real button would require finding the menu item. Invoking `Boton_Auxiliar` through reflection with the module's own button object is simpler and still exercises the host's dispatch.

For data, I insert one `CTA_VolcadoCabecera` row with `idPredefinidoFichero` 6, `idDocumentoRelacionado` 1 and today's date, and keep the returned id. The listing may contain other rows from earlier tests. That is why selection is by id and the expected total is one. After the action there should be exactly one `P_Procesos_VolcarDocumento` open, which `Single()` enforces. I have to close that form and the listing afterwards so later tests that look up open forms do not pick up stale windows.

The assertion pins down that the label `ex_lbl_P_Procesos_VolcarDocumento_Total` reads "1". That shows the procedure received exactly the one selected row, not zero and not the whole grid. The test needs `System.Windows.Forms` for the grid and form types.